The particle update and draw code is cluttered with explicit `(double)` casts wrapped around float values such as `p.frame`, `p.traj.X` and screen X positions wherever they are compared against numeric literals. The casts add noise and make the threshold logic harder to read. The wanted outcome is comparisons that read plainly, across this pod projectile and the related evil-projectile and glow particles. Gameplay and visuals must behave exactly as they do now.

In this particle, the update starts the burst and plays the "chunk" sound once `p.frame` is at or below 0.5. It removes pods whose screen X is under -200. The draw step adds the flipped sprite when `p.traj.X` is above 0. Each of these checks casts a float to double before comparing it with a double literal. C# already widens a float to double when it is compared with a double literal, so the cast is redundant. Dropping it gives the same comparison with the same precision and the same result.

I could also turn the literals into float literals such as `0.5f`. That would be a larger semantic edit, though, because it changes which type the comparison happens in. Keeping the double literals and only removing the casts means the evaluated expression is unchanged, so I don't have to reason about rounding at any threshold. The forced burst still works: setting `p.frame = -1f` still satisfies the `<= 0.5` test in the same update.

The same cleanup applies to the other particle classes that share this pattern. These are the spike's frame-window checks around 2.0 and 0.0, the glow's fade and size checks, and the homing pod's trajectory clamps at ±400 and ±300. The homing pod also has `1f / (float)existingCount`, where the int is promoted to float anyway. Any test should confirm behaviour is identical. A pod should burst when frame crosses 0.5 or is forced negative, be removed past -200 screen X, and face by the sign of `traj.X`. The clamps and fade curves should also produce the same values as before.